The test project has the same reflection helper for reading a form's private fields copied into several test classes, and one copy only accepts a Form. I want a single shared helper that every test can use on any object, so the copies stop drifting apart.

Right now RunningServer.Get<T> reads a private instance field by looking it up on typeof(MainForm) and reading it from Form. DialogTests has its own private Field<T> that takes a Form. Another test class has a near-identical private Field<T> that takes an object. All three do the same GetField with NonPublic | Instance, so I'll put one public static Field<T>(object target, string name) on RunningServer. It resolves the field through target.GetType(), so it works for SettingsFrom, QrCode, SaveForm or anything else. Get<T> then just calls Field<T>(Form, field).

One small difference: Get now looks up the field on Form's runtime type rather than on MainForm. That is probably the same type, but it's worth a quick check. A missing field still throws a null reference, the same as before. I'll delete both private copies, drop the now-unused System.Reflection import in DialogTests, and point the callers at RunningServer.Field. The existing dialog and report tests should pass unchanged, and that shows the shared helper behaves the same.